The vending machine test in the prop test suite is noisier than it needs to be. It spells out `PickController` in full everywhere and drives time through raw `EngineHost.Step`/`EngineHost.Run` calls, unlike the tidier style being used across the other J-series prop tests. It also asserts mid-animation details that don't describe the behaviour we care about: the drink's sorting order, the goods mask's starting z, and the drink's final scale. The test should read like its siblings and check only the contract. That contract is: one drink per tap, it lands in the tray and becomes pickable, and a full tray gives nothing more.

The vending test builds a machine button, a cola prefab, a tray container and a tray door, then settles the scene with `EngineHost.Step(5)` and advances with `EngineHost.Run(0.6f)`. After the tap it checks a lot. It checks the drink's parent and its starting local scale of 0.6. It checks that the sprite's sorting order copies the machine's 20 and that the goods mask starts at z 0. After the drop it checks position, a 270° rotation, and a local scale of one. Only some of these are the contract. The sorting order and the initial mask z are incidental details of how the machine stacks things, and the end scale of exactly one is a tweening detail. All three make the test brittle without saying more about "one drink, taken from the tray".

I'm aligning this file with the other prop tests being reworked alongside it, such as drinks, grooming and cooking. Those alias `PickController` as `PC` through a using directive and use the `Run(...)` helper instead of reaching into `EngineHost`. Initial settling becomes `Run(0.1f)` instead of five fixed steps. This is probably equivalent in effect for a setup that only needs Start/Awake to have happened, but I should confirm that `Run` on the PropTest base drives the same loop. An alias is better than a local helper type because it keeps `PC.TargetContainer`-style nested access working and is a one-line, purely cosmetic rename. It also does not add another abstraction.

The assertions I keep are the parent is the tray, the scale starts at 0.6, the collider is disabled during the drop and enabled after, the drink sits at the tray position, the rotation is 270, and the mask ends at -0.03. The "Drop" state stays, and so do the door toggle and the single-drink check via `FindObjectsOfType<PC>`. Dropping the final-scale check leaves the starting 0.6 check in place, so the spawn shape is still pinned. The mask's final -0.03 still shows it moved. An edge case to watch is `FindObjectsOfType<PC>` with the alias. It resolves to the same type, so the single-clone count is unchanged.

Nothing else in this file needs changing beyond those renames, time calls and the three dropped checks. The rest of the flow (tap the door, drag the drink out) stays as is. The test should pin down one spawn per tap, the drink ending in the tray pickable and rotated, the door opening only after the drink lands, and a full tray refusing a second drink.